Several UI tests each build their own 8x8 test picture in a test_pictures folder. Every copy has to keep the picture outside any folder a file dialog opens, or Mono's thumbnail thread can crash the run after the dialog closes. That rule should live in one place, so new picture tests can't get it wrong.

In PictureIsUploadedAndServedBack, the test computes the full path of test_pictures/oss_test.png, creates the folder, and saves a new 8x8 System.Drawing.Bitmap there. A comment explains that the folder is kept apart from where the file dialog opens, so Mono makes no thumbnails of it. The kiosk test and the takeout logo test repeat the same three steps with their own file names. The reason for the folder is easy to lose when code is copied. If someone puts a picture beside the dialog's start folder, Mono's thumbnail thread may crash the run once the dialog has closed.

I'll add a helper on the shared Ui class, TestPicture(name). It creates the folder, saves the bitmap, and returns the full path, and its doc comment records the thumbnail reason. Each test then makes a single call. A test-local method would leave the duplication across files in place. Once this test no longer calls Bitmap, its System.Drawing using is unused, so I'll drop it. The kiosk test still needs its own empty Icon folder for the dialog, so that step stays. The existing tests still cover the behaviour: the upload should serve back the same picture.